In the wheel bonus, cancelling the round's token after the user has already acted (or after the task has otherwise completed) throws an InvalidOperationException from the cancellation callback. Cancellation should quietly do nothing when a result already exists, so that ending or cancelling a round never crashes.

Both token registrations in this wheel bonus code resolve the shared taskCompletionSource with SetResult. One supplies a UserActionResult of -1 and the other 0, each with UserActionType.Click. SetResult throws if the task is already completed. If a real user action completes the source first and the token is cancelled afterwards, the callback throws. That exception surfaces from token.Cancel() or gets aggregated there, and breaks whoever cancels. The same happens if both paths race.

Switching to TrySetResult in both callbacks fixes this. Whichever completion comes first wins, and the later one is a no-op. I prefer that to checking Task.IsCompleted before calling SetResult, because a check-then-set still races. Guarding the user-action side instead would leave the cancellation callbacks fragile. The first registration's lifetime and the using block around the second stay as they are. Tests should complete the source with a user action, then cancel the token. They should assert that no exception escapes and that the user's result is preserved, not overwritten by -1 or 0.